The level test only checks the zombie spawner with a count of 1, so spawning several enemies is never exercised. It should also confirm that raising the count keeps producing enemies, and the round-based spawner's expected enemy totals should reflect those extra enemies.

Right now the level test sets ZombieSpwaner.count to 1, runs one frame and expects 3 objects tagged "Enemy". It then adds the EnemySpawner "rounds", expects 3 enemies after Run(1.9f) and 4 after Run(0.2f). Nothing covers the spawner producing more than one enemy. Spawning elsewhere picks a prefab with Ceil(Random.value * Length) minus one. That index becomes -1 when Random.value is 0, and the prefab-picking code is being clamped with Mathf.Max(1, …) to prevent it. Spawning more enemies probably hits that path more often, so a multi-spawn check is worth having.

I will set count to 2 and run Engine.Frames(2), then expect 5 enemies, which is two more than the earlier 3. Because those enemies stay in the scene, the later round expectations move from 3 to 5 and from 4 to 6. The marker-renderer check and the timing of the rounds spawner stay as they are. The test should pin down the exact enemy count at each step so that a missing or extra spawn shows up.